When a block name already exists, the "_N" suffix bump goes wrong if BlockName contains its own underscore. Part of the name gets read as the counter, so the conversion throws or name segments are lost. Names with underscores should keep every segment, and only the trailing number should increment.

The loop builds seqname as BlockName plus a numeric suffix and checks blkTbl.Has. If the name is taken, it splits on '_', converts parts[1] with ToInt32, and rebuilds the name as parts[0] + "_" + num. That only works when the base name has no underscore. For "Main_Rack_1", parts[1] is "Rack", so ToInt32 throws. If the middle segment happens to be numeric, the rest of the name is silently dropped. The comment says this outright as a constraint.

The fix is to treat the counter as the segment after the last underscore and join the other segments back together with '_'. I prefer that over banning underscores in names or using a different separator, because existing drawings already carry the "_N" names. The same pattern appears in the patch panel, rack, and ChangeFilters code, so I'll fix those consistently. A test should check that "A_B_1", with "A_B_1" and "A_B_2" both taken, gives "A_B_3", and that "X_1" still gives "X_2".